The DM service library reworked its trace and trouble enumerations. The old `Tormeno.Net.Model.Library` namespace is gone, and the members of `eTraceID`, `eTroubleID` and `eTroubleValueDict` now have new names. Our DMS extension helpers still use the old names, so the project no longer builds.

Please bring these helpers up to date. Trace records that carry a rating or a trouble must still be recognised. Every trouble code, with its value, must still map to the same extended trouble category in history and export. If this mapping goes wrong, operators see the wrong alarm category.

The file holds extension methods over the DM service enums. `hasRatingArg` says whether a trace id carries a group rating: today that means the rating-update trace and the open, close and reset attempts. `hasTroubleArg` picks out the trouble assert and deassert traces. The large switch turns an `eTroubleID` plus its message value into an `eTroubleIDExt`. Several ids split on the value. Temperature splits into greater or less. The four supply troubles split into supply 1 or supply 2. Operating mode splits into service, debug or LC. Rating splits into alarm, warn or unknown. Link splits into alarm or degraded. Any id it does not handle throws `ArgumentOutOfRangeException`.

The cause of the break is outside this file. The enums now live in the DM service library under new member names, and the old library namespace is no longer there. The `using Tormeno.Net.Model.Library` import has to go, and every member reference needs its new name. The new trouble ids mostly share names with the `eTroubleIDExt` members they map to, for example `EnvAC1Fail` to `EnvAC1Fail`. That makes the mapping easier to check by eye.

I could cast by integer value or add aliases for the old names. I rename directly instead. A cast would hide any renumbering in the library and quietly map to the wrong category. Aliases would keep a vocabulary alive that the rest of the code base is dropping. Direct names let the compiler catch every reference that no longer exists.

Some replacements need care because the meaning shifts, not just the spelling. The three command attempts become `UserCommandOn1`, `UserCommandOff` and `UserCommandOn2`. I have to confirm the library still records a rating on those traces. Otherwise `hasRatingArg` would claim an argument that is not there. In the value dictionary, `GreaterThenThreshold` becomes `Greate`, `Power1Alarm` becomes `Supply1State`, and the operating-mode values become `Service` and `Debug`. For rating, the video-alarm case becomes `Fail`, which still maps to `ComplexRating_Alarm` next to `Alarm`. For link, `LinkOffline` gives way to the shared `Alarm` value. I should check in the library that `Alarm` really is what the device reports for a lost link. The comments that name these values must be updated so they do not describe values that no longer exist.

The fallbacks stay as they are. Anything that is not the greater value is the low-temperature case. Anything that is not `Supply1State` is supply 2. Unmatched mode values are LC, unmatched rating values are unknown, and unmatched link values are degraded. This leniency means a value the library adds later falls into a fallback instead of failing. The default branch still throws for an unknown id, so any trouble id added to the library without a case here will surface loudly. Other files in the project probably reference the same old names. The export code, for instance, compares link states, and those need the same pass before the build is clean.

A test should cover each trouble id together with the value that picks each branch. It should include the two rating values that both map to alarm, and the link `Alarm` value against any other value. It should also check that `hasRatingArg` accepts the group rating change and the three user commands, and that `hasTroubleArg` accepts exactly the rise and leave traces. A history round trip would also help: a trouble record and a group-rating record should come back with the same trouble category and rating after encoding and decoding.